The NewConnection view file imports namespaces it no longer uses, such as device-manager models and services, converters, HalSdk, localization and UraniaGeneralAccess. This adds noise and ties the view to dependencies it doesn't need. Only the imports it actually uses should remain.

The file in the Cyvarix.Crafting.Views.NewConnection namespace opens with a long list of using directives. Several of them look unused: Cyvarix.Crafting.Models.DevicesManager, Cyvarix.Crafting.Services.DevicesManager, Cyvarix.Crafting.Views.Converters, HalSdk, quasaBex.App.Shared.Localization and UraniaGeneralAccess. The remaining ones cover what the body probably still needs: concurrent collections, messaging, services, view models, shapes, shared services and SkiaSharp. This is a cleanup pass that also touches other view models, where stale imports and ambiguous names are being tidied up.

I am removing only the directives and leaving the body untouched. Before removing each one, I need to confirm that no type, extension method or XAML-referenced converter in the file depends on it. An extension method is the easy case to miss, because a removed namespace can break a call without any type name pointing to it. It is cheaper to drop unused imports than to keep the extra assembly coupling. No behaviour should change, so the real check is that the project still builds on every target and that the NewConnection flow still behaves as before.